The Find Task dialog code on the Mac still uses the old lowercase names for the search direction and the comparison tests (down/up, equals, notequal, contains, notcontain). The shared screen control now names these in Pascal case, with the negated tests named after their positive form (Equals_Not, Contains_Not). This file also carries an import alias for the view-data task type that it should no longer need. The dialog must build against the current names and behave exactly as before: same direction choices, same four tests, and the same wrap-around when a downward search reaches the end.

Today the dialog builds two static lookup tables. One maps the localized "Down" and "Up" labels, or the English literals when ShortLanguage is "En", to ScreenControl.FindTasks_Status.EDirection. The other maps the four localized test labels from HPVDictionary to ETestToPerform. After a search reaches the end, the code shows a message and, if FindTasks_status.Direction is the downward value, resets Index to 0. All of this refers to enum members by their old lowercase names: down, up, equals, notequal, contains, notcontain.

The cause is a rename in the enums themselves. The direction members become Down and Up. The test members become Equals, Equals_Not, Contains and Contains_Not, so the negated forms no longer have their own words. Every reference here has to follow or the project does not compile. The mapping stays one to one: notequal becomes Equals_Not, and notcontain becomes Contains_Not. I want to keep the pairing exact so that "Not equal" never ends up mapped to Equals. The dictionary keys, the localization lookups and the "En" fallback stay untouched.

I could add obsolete aliases to the enum for the old names and leave this file alone. But the point of the rename is one naming style, and aliases would keep both spellings alive indefinitely. Updating the few references in this file is cheap. The TaskUse alias pointing at ValdeTra.ViewData.TaskUse also goes. As far as I can tell nothing here still uses it, and the surrounding work probably moves or retires that type, so keeping the alias would only tie the file to it. I still need to check that no remaining reference in this file depends on it.

One thing to watch: an enum member called Equals shares its name with the static object.Equals. Inside the enum, the member should hide the inherited method, so ETestToPerform.Equals ought to resolve to the enum value. I still need to confirm that it compiles cleanly, with no warning I would rather avoid, and that nothing elsewhere calls ETestToPerform.Equals(a, b) expecting the method. Other users of EDirection and ETestToPerform in the project, such as the search logic in ScreenControl and any other dialogs, also need a look so nothing still uses the lowercase names.

A test should pin down the table contents. Each localized direction label, and the English "Down" and "Up", should map to Down and Up. Each of the four test labels should map to its matching member, with special attention to the two negated ones. It should also check that a downward search that runs off the end resets Index to 0, while an upward one does not take that branch.